The comment above the device-loading call in the DeviceManager plugin scan describes CreateInstance wrongly. It says a failure yields null and the loop moves on. Readers are misled about which plugin types are silently skipped and which abort the scan. The comment should state the real behaviour.

The loop walks the exported types of the driver assembly. For each subclass of DeviceModel it calls driver.CreateInstance with a name built from type.Namespace and type.Name, then casts the result with "as". The current comment says the "as" cast gives null on failure and the loop simply tries the next type. That is not how Assembly.CreateInstance behaves. A type with no public parameterless constructor makes it throw; it does not return null. It returns null only when no type matches the name, and that happens for a nested type, because Namespace plus Name drops the declaring type. Because each type found here already subclasses DeviceModel, the cast itself should not be the source of nulls.

I am only changing the comment so it states those two cases, not the code. Changing behaviour, for example passing type.FullName or catching the exception, would be a separate decision. The exception handling around the loop still needs a look before anyone relies on the scan surviving a bad plugin. There is nothing new to test, but this comment should match what a test would show for a nested DeviceModel subclass and for one without a parameterless constructor.